NPC name labels sometimes appear on screen even when the NPC is behind the camera. The box and name show up mirrored in the wrong place. Each name should be drawn only when its NPC is actually in front of the camera.

In NPCcore's GUI drawing, the NPC's world position goes through WorldToScreenPoint. The y value is flipped because GUI counts y from the top. Then the box and label are drawn without any further check. WorldToScreenPoint still returns x and y for a point behind the camera, only with a negative z. A character behind the player can therefore project to a plausible spot and get a stray name box. The fix is to read pos.z and skip the box and label when it is not greater than zero.

I considered clamping the label to the screen edges instead. Hiding it matches what the player can actually see, so I prefer that. A z of exactly zero is also skipped. GUI.color is still set to white only when the label is drawn, so I should check whether later GUI calls depend on that reset. A test should place an NPC directly behind the camera and confirm no box appears, then place one in front and confirm its name still does.